Under Mono, opening the data dictionary settings page goes wrong while its grids are filled with the server's shortcut entries. The page can crash or lose the first item row's value, and the user cannot always leave it afterwards. The page should load the server's entries and let the user leave, the same as on .NET.

The current-field property takes the CurrentCell of dgvShortcutFields, reads the colShortcutField cell in that row, and casts its Value straight to ShortcutField. It returns None only when there is no current cell. Mono raises CurrentCellChanged inside Rows.Add, before the row's values are set, so the handler sees a null Value and the unboxing cast throws. I could guard every caller, or defer the handlers until filling ends. A null-coalesce to ShortcutField.None inside the property is smaller and matches what "no current cell" already means. Its comment needs to mention the unset value too.

The item grid has a similar problem. Mono starts editing the first item row's current cell inside Rows.Add, before FillShortcutItemRow writes the values. The editor then holds the empty value, and ending the edit probably writes that blank back. Calling dgvShortcutItems.RefreshEdit once all rows are filled loads the real value into the editor. A test should show the page in a real form, call EnterModule against a server with entries, and assert CanLeave is true.